The checkbox row of the Android detail view needs to build again and keep its look. Its density lookup is now ambiguous with the platform helper the detail view classes use. The image provider now expects an explicit image format when fetching a bitmap. Until this is fixed, the checkbox item is a build blocker for the rest of the detail view work. Once fixed, the switch should scale to the same size on every screen. Its custom checked, unchecked and disabled images should appear exactly as shipped, with no conversion.

The checkbox row does two things. It scales the switch by the ratio of Platform.Instance.ScreenDensity to the device's DensityDpi. It also builds a StateListDrawable from four bitmaps fetched through BaseForm.ImageProvider: CheckBox.png, CheckBoxChecked.png, CheckBoxCheckedDisable.png and CheckBoxDisable.png. The enabled states are added before the disabled ones. Inside Renvaren.UI.MonoDroid.NewDetailView, the bare name Platform probably resolves to a different Platform type than the Renvaren.UI one that owns Instance. The editor row has the same problem with GetLocalizedString and qualifies it as Renvaren.UI.Platform. I'll qualify only the Instance.ScreenDensity access the same way. Platform.Scale(3) stays as it is, because the new NewDetailItem base calls Platform.Scale unqualified too, so that name probably resolves correctly already.

For the images, I pass ImageFormat.NoChange to every GetImage call. I could pick some target format, but these are hand-made control assets that become BitmapDrawables directly. Any conversion could change their pixels or alpha, and the original intent was plainly to use them untouched. All four calls have to change together. If I miss one, the build stays broken, or one state ends up rendered differently from the others.

The existing null checks stay as they are. If the unchecked or checked image is missing, the custom drawable is skipped. The disabled variants are optional and are only added when present. Any other callers of GetImage in the project probably need the same format argument, so I still need to look at them. A test should check that the scale factor matches the ratio above and that each state shows the expected bitmap. It should also confirm that a missing disabled image still leaves a working enabled state list.